When an item is deleted from a fiscal document, the grid and the document's totals are rebuilt from the rows that happen to remain on screen, not from what is stored. The items and their totals should be listed again from the database after each deletion.

Today the item delete handler asks for confirmation and calls ObjDF.ExcluirItens with DF.idDFiscal and the row's colIDDFiscalItem. It then removes the current row from dgvItens by hand and runs CalcularItens followed by CalcularNF. The totals are therefore computed from the local grid contents. The grid is probably data-bound in places, so removing the row by hand can fall out of step with its source. It also trusts that the screen matches storage.

I will call ListarItens right after the database delete, in place of the manual row removal and the CalcularItens call. Going by the comment I am writing, ListarItens lists the items along with their totals, but I should confirm that before dropping CalcularItens. CalcularNF stays so the document total is refreshed. The other item forms get the same edit. A test should delete one item and check that the grid and the totals match what is still stored.